When I edit a card with an impact and then edit a card that has none, the second card is saved with the first card's impact. Saving a card with no impact should keep its impact empty, and the other card should keep its own impact.

When Form3 loads a row into FForm1 for editing, it looks at column 6. If the row has an impact, it adds it to ComboBox2 and selects the new item. If the impact is empty, it only sets ComboBox2.Text to "". That does not seem to clear a selection left over from editing a previous card. So after I edit a row with "Growth", the combo probably still has that item selected. Saving the next card then writes "Growth" into a row that had no impact.

Setting SelectedIndex to -1 clears the selection, and it should clear the visible text too, so nothing from the last edit carries over. I still need to check how FForm1 reads ComboBox2 when it saves, to be sure an empty selection really saves as "".

The test does the steps in the order that causes the bug. It adds a card with no impact as row 2, then edits and saves row 0, which has Growth. Then it opens row 2 and checks it is the right card. After saving, it asserts that row 0 still has "Growth" and row 2 has "".